When a caller sends a command that waits for a response, the call returns as soon as any command finishes, not necessarily its own. The result lookup can then miss the command or pick up the wrong state. If the executor thread has stopped, the caller blocks forever. The shared result list is also read by callers while the executor thread writes to it, with no coordination. Waiting callers should return only once their own command's result is available. They should return promptly with failure if the executor is no longer running. Reads and writes of the result list must not race.

Today `Do` blocks on `ReadyToProceed.WaitOne(-1)` when `command.WaitForResponse` is set. The executor adds each finished command to `ResultList` and then sets `ReadyToProceed`. So the wake-up only means that some command finished, not necessarily this caller's. With several callers, or leftover results, a caller can wake early, search `ResultList` for its `Index`, and find nothing. The infinite timeout also means that if the executor thread dies, the caller hangs for good. On top of that, `ResultList` is appended on the executor thread and filtered lazily with `Cast().Where()` on caller threads. Those lazy queries are enumerated later, while the list may be changing.

I want a small helper, `WaitForResult`, that loops until the specific command is in `ResultList`. Each pass checks `Executor?.IsAlive`. If the executor is alive, it waits on `ReadyToProceed` for up to `MaxInactivityTime`, not forever, so a dead executor is noticed within one timeout period. After each wait, or right away if the executor is not alive, it checks `Contains(command)` under the list lock. It returns true only when the command is actually present. The final check still runs once after the executor is found dead. That way a result added just before the thread exited is still seen rather than reported as failure.

Waiting on a per-command event would be cleaner in theory. But the command type and the executor share the single `ReadyToProceed` signal, and polling with a timeout reuses it without new plumbing. A missed signal, where another caller consumes the set, costs at most one `MaxInactivityTime` interval rather than a hang.

For consistency, every access to `ResultList` in this file takes `lock (ResultList)`: the executor's `Add`, the search by `commandId`, and the search by `command.Index` in `Do`. The two searches get `ToList()` so the snapshot is taken inside the lock. `Contains` uses reference equality for the exact command object, probably what we want. The other file's wait path changes alongside. It now searches `ResultList` under its mutex on both paths, because the executor may add further results meanwhile. Whether the executor there locks on the same object still needs a look.

Tests should pin down three things. Two concurrent waiting callers each get their own result. A caller returns false, rather than hanging, once the executor has stopped. A result added just before the executor exits is still returned as success.